Several local variables in the dictionary component have misleading or misspelled names, and they make the word-lookup code harder to read and review. A loop counter is called `words` though it is an index. A `StreamWriter` is called `sr`, which suggests a reader. The per-letter word list is misspelled `worlList`. In the already-checked lookup, a flag called `reset` really means the word was found. Please rename these so each name says what the variable holds. Behaviour must stay exactly the same: the same file output, the same prefix matches and the same checked-word caching.

In `SeparateWordsToFile` the loop walks `lDictionary` with a counter named `words`. It adds every entry that starts with "A" to `lAWords`, then hands the list to `ToFile` under the name "AWords". The counter is an integer position, not a collection. Reading `lDictionary[words]` looks as if a collection is being used as an index. `ToFile` opens its output with `File.CreateText`, which returns a writer. The variable is called `sr`, though, which reads like a `StreamReader`. Anyone skimming the `Write` and `Close` calls has to stop and check which way the data flows.

The prefix lookup clears `lGetWordsThatStartWith` and then picks one of the `AWords` through `ZWords` lists by switching on `firstLetter`. It then copies every entry that starts with `firstLetters`. The chosen list is held in `worlList`, a plain typo that shows up in all twenty-six cases and in the filtering loop. In `CheckedWordBefore`, the local flag `reset` is set to true when `word` matches an entry in the chosen list. After the loop, `!reset` decides whether to append the word. "Reset" says nothing about that meaning, and "found" says it exactly.

So the whole job is renaming: `words` becomes `wordIndex`, `sr` becomes `sw`, `worlList` becomes `wordList`, and `reset` becomes `found`. I considered deeper cleanups the code invites. The switch could become a dictionary keyed by letter, and the `reset` flag could go entirely, since the loop returns true as soon as it sets it. That makes `if(!found)` always true when reached. I'm leaving both alone on purpose. This change should not touch behaviour at all, and a pure rename is trivial to review. Restructuring the switch or the early-return logic belongs in its own change, where it can get its own scrutiny.

The names have to be checked for collisions. The prefix loop already uses `wordIndex` as its counter, but that lives in a different method from `SeparateWordsToFile`, so reusing the name there is fine. I need to make sure `wordList` doesn't shadow a field of the same name. The same goes for `sw` and `found` in their methods. The compiler will catch real clashes but not a quiet shadowing of a field, so a quick search for each new name is worthwhile. Every use of each old name sits inside its own method. Nothing outside the file should change, but I'll search the project for `worlList` in case it was copied somewhere.

Each rename has to be complete within its scope. That means the declaration, the condition, the indexer and the `Add` call for `wordIndex`. It means both `Write` and `Close` for `sw`. For `wordList`, it means every switch case plus the `Count`, indexer and `Add` uses in the loop. For `found`, it means the declaration, the assignment and the negated check. A missed spot either fails to compile or points to the wrong variable, so compiling cleanly is the main gate.

Tests should pin down the behaviour the renames must not disturb. `ToFile` should still write each word followed by a comma to the named ".txt" file. The prefix lookup for a given three-letter prefix should return the same matches from the right letter list, and an empty result for letters outside A to Z. `CheckedWordBefore` should return false and record a word the first time, then return true for the same word and letter count the second time.